Comments in the person record code point at internal design-decision labels ("ADR-0001/-0002", "M3 residual fix", "the `Citations` ruling"). A new reader cannot follow these. The comments should stand on their own and describe the code directly. Other files get the same cleanup.

The header comment on the per-family Person record starts with "ADR-0001/-0002:". The comment on the Citations field of PersonNameRecord says the scan runs "at the loader's M3 residual fix (the `Citations` ruling — observation, not a computed fact)". Those labels mean something only to someone who remembers the planning documents and milestone names. The useful content is already in the surrounding prose: one PersonName per source name, one PersonEvent per event, and the citation count is computed once at load time, not scanned as O(Citations × Notes) per curatable item per pass.

I'm rewriting these comments and not adding links to the decision records, because a link would still tie the code to documents that may move. The loader wording keeps the "observation, not a computed fact" idea. No behaviour changes. The record's fields, including the Citations int, stay as they are, so a test can't verify anything beyond the build passing. The same kinds of labels probably appear in other files and need the same treatment.